The menu code and a few related classes are full of redundant casts and roundabout boolean expressions. There are int-to-float casts where the arithmetic already promotes, casts on values that already have the target type, a ternary that maps an int preference to true or false, and a double-negated inequality in the shop tab toggles. These make the music select screen hard to read and review. I want them written in their plain form, with exactly the same behaviour: the same vibrate setting, the same popup placement, the same frame sizes, the same shop tab states and the same score deserialization.

In MusicSelect, the vibrate flag is read with `PlayerPrefs.GetInt("vibrate", 1) == 0 ? false : true`. That is just "not zero", so I can write it as `!= 0`. It keeps the default of 1 meaning on, and any nonzero stored value still means on. The T-store popups build their centering rect from `((float)scrWidth - size.x)/2`. Since `size.x` is a float, the subtraction already promotes `scrWidth`, so the cast adds nothing. The same holds for `(float)texFrames[0].width * txtRatio`, assuming `txtRatio` is a float, which the float arithmetic around it suggests. In the other files, `info.GetInt32` already returns an int and `info.GetByte` already returns a byte, so those casts in `ScoreData` go too. In `Note`, `new Vector3((float)swipeDirection, 0, 0)` only needs the cast if `swipeDirection` cannot convert implicitly. Before I drop it I should check its declared type: an int or float converts fine, but an enum would not compile.

The shop tab toggle is the trickiest part. It passes `!((mPopup == 1) != (i == 0))` as the current state and compares the same expression against the toggle result. Negating an inequality of two bools is equality, so `(mPopup == 1) == (i == 0)` is the same thing. Tab 0 is selected when `mPopup` is 1, and the other tab is selected when it is not. Writing it directly makes the "did the user switch tabs" check readable. The state expression and the comparison must stay identical to each other, or `PlayUi()` and the switch would fire on every frame.

I am deliberately not changing the control flow, the layout math, or the duplicated frame-size blocks near lines 888 and 1094. Merging those would be a real refactor with its own risk. This pass should stay purely about expressions. It is also not the place to touch anything in the store flow beyond how the background rect is computed.

Since the intent is zero behaviour change, a test should pin that down. It should check vibrate for stored values 0, 1 and some other nonzero value, plus the missing-key default. It should check the toggle state for both tab indices with `mPopup` equal to 1 and not equal to 1. It should check that a popup texture is still centered for an odd screen width. It should also round-trip a `ScoreData` through serialization and confirm that `modeId`, `maxScore` and `rank` come back intact.